The multi-barcode rule editor misbehaves when the saved rule is incomplete. If the rule has no rule array, or the array contains a null entry, the view model stops setting itself up partway. The image size and window reference stay unset, and the command buttons never refresh their enabled state. Separately, opening the character picker for the start, interval or end characters crashes when that string is null. The editor should open and work normally with such rules, showing whatever valid entries exist, and the character picker should treat a missing string as empty.

The constructor copies the scalar settings from multiBarCodeRule. It returns early if Multirule1 is null. Otherwise it loops over the array and returns on the first null entry, skipping entries whose five switches are all off. Only after the loop does it assign ImageHeight, ImageWidth and view, and subscribe CommandManager_RequerySuggested to CommandManager.RequerySuggested. Both early returns therefore skip those assignments and the subscription. The comments already admit this. The result is a view model with zero image dimensions, a null view, and Toolkit RelayCommands whose CanExecute never gets re-evaluated, because they don't follow CommandManager themselves.

The simplest fix is to move the image size, view and requery hook above the rule-array handling, right after the scalar fields. Then nothing about the list can prevent them. I also change the null-entry `return` inside the loop to `break`. That keeps the current behaviour of dropping entries after a null while making the exit local to the loop. Wrapping the whole array copy in a conditional would also work. Reordering is clearer and means any future early exit in the list code can't silently drop setup again. The null-array `return` can stay, since it now only leaves the list empty.

In the command handler for "Start", "Interval" and "End", the remaining length is computed as 16 minus the string's Length. That throws if StartChar, IntervalChar or EndChar is null, which is plausible for a rule loaded without those fields. I make a null string count as zero length, so the picker gets the full 16. The appending code after the dialog probably also touches these strings; I should check that concatenating onto null behaves. In C# string concatenation treats null as empty, so that is likely fine.

Tests should build the view model with a rule whose Multirule1 is null, and another whose array has a null in the middle. Both should have ImageHeight, ImageWidth and view set. The second should list only the non-empty entries before the null. Raising a requery should reach the command's CanExecute in both cases. Another check: opening the picker with StartChar null passes 16 and doesn't throw.